The Satsuma laser view's refresh routine reads the device's discrete inputs and input registers by bare numeric index: interlock is input 1, output power is register 12, and so on. Nothing in the code ties those numbers to the device map, so a reader can't tell what each one means. A wrong or shuffled index would quietly show the wrong value, for example amplifier temperature and LD power, which are easy to mix up. Please make these reads self-describing by using the named input and register definitions the device code already provides, without changing any value the view shows.

The refresh method returns early when `m_LaserDevice.IsActivated` is false. Otherwise it copies values into view properties. From `DiscreteInputs` it reads indices 0 to 5: oscillator ready, interlock, key, mode lock, front-end ready and shutter. From `InputRegisteres` it reads indices 1 to 10 and 12. Output power, amplifier current and amplifier LD power are divided by 1000.0. Everything else is used raw. `IsStatus` comes straight from `IsActivated`. Every one of these lookups is a literal integer, so the only record of what each slot holds is the property it lands in and a couple of comments.

The real risk is that a literal index is wrong and nothing would show it. The amplifier block is the clearest case. Temperature comes from register 9 and LD power from register 8, which is the reverse of the oscillator and preamp order. Someone already had to leave a comment to explain that. One swapped digit here compiles, runs, and shows a temperature where power should be. Naming each slot puts the meaning at the point of use, so a mix-up shows up when reading the code.

The device class `LaserDeviceSatsumaDisplay` appears to already carry nested enums for these slots, `e_DISCRETE_INPUT` and `e_INPUT_REGISTER`. I will use those rather than define local constants in the view. Local constants would be a second copy of the device map that could drift from the one the device code uses. I'll add a `using static` for `LaserDeviceSatsumaDisplay` so the enum types can be named without qualification, and cast each member to `int` for the indexers. That keeps the data access exactly as it is. Reworking `DiscreteInputs` or `InputRegisteres` into typed accessors would touch the device class and its other callers, which is more than this view needs. One register member is spelled `e_OUTPUPT_POWER`. It's unclear why, but I have to use it as it is, and renaming it belongs elsewhere.

The main thing to watch is that each enum member's underlying value equals the literal it replaces. Interlock must be 1, mode lock 3, front-end ready 4, oscillator ready 0, key 2 and shutter 5. Output power must be 12 and pulse picker frequency 10. Oscillator LD current, temperature and power must be 1, 2 and 3, and the preamp set 4, 5 and 6. Amplifier LD current, power and temperature must be 7, 8 and 9. I still need to open the enum definitions and check each value. If any member was declared without an explicit value, or in a different order, the refactor would quietly change what the view shows.

The scaling stays exactly where it is. The three `/ 1000.0` divisions remain on the same three reads, and the other values stay raw. The existing comments about registers 12, 7, 8 and 9 still describe the right slots, so they can stay, although they now duplicate the names somewhat. The early return on `IsActivated` and the `IsStatus` assignment are untouched.

A test should feed a fake device whose discrete inputs and input registers each hold a distinct, recognizable value per index, then run the refresh. It should then assert that every view property got the value from the expected slot, with the 1000 scaling on the three scaled properties. It should cover the amplifier temperature and LD power pair in particular. A small test on the enums themselves, checking each member against its register number, would also catch future reordering.